The label that shows the niche type on the request page is misspelled as "lblTipoNicjo". The local variable that fills it is misleadingly named "sTodosNichos". Both should be named for the niche type, so the page, the notification email and the tests use a clear, correctly spelled control ID.

Right now the page reads the niche type from param[4] into a variable called sTodosNichos. It writes that value into the label lblTipoNicjo, and it reads that label again to build the [TIPONICHO] slot of Send.dm_NombrePar. "Nicjo" is just a typo for "Nicho", and "TodosNichos" suggests a list of all niches rather than the single type it holds. I plan to rename the control to lblTipoNicho and the local to sTipoNicho. That keeps the names in line with the [TIPONICHO] placeholder and the neighbouring lblNicho.

The control name is used in several places, so all of them must change together. These are the designer field and its doc comment, the assignment in the code-behind, and the use in the email parameter string. The control ID in the markup probably needs the same change and still needs a look, or the designer field will no longer bind. The order of fields in dm_NombrePar has to stay the same, since it must match dm_NombreNom position by position. The existing test looks labels up by ID. It should now ask for lblTipoNicho and still get "ILUMINADO", which shows the renamed control is found and filled.